The nested helper code in the TMDB metadata service's association lookup still uses opaque names. The field back to the enclosing service is called `ynp`, and the partial-failure predicate and its recorder are `yoa` and `yob`. Sibling nested helpers already call those same operations `IsPartialFailure` and `MarkPartial`. This makes the canonical runtime fallback and the association response cache hard to read and review. The code should read plainly and use the same vocabulary as the rest of the service. Behaviour must not change: same cache key, same 192-entry clear, same ten-minute expiry, same partial-failure handling.

In this part of TmdbMetadataService, a nested helper loads canonical movie detail for each candidate. Interactive lookups cancel after eight seconds. The helper reads the runtime and collection name. When an exception passes `yoa`, it stores an Unavailable runtime source for the resolved id and reports the failure through `yob(endpoint, ex)`. The cached fetch beside it keys responses by type name, credential key and route. It serves hits that have not expired and fetches through the service's `GetAsync` on a miss. It clears the whole dictionary once the count reaches 192, then stores the new entry with a ten-minute expiry. All access to the service goes through a field named `ynp`, and what that name means is unclear.

Other nested classes in the service already use `IsPartialFailure` and `MarkPartial` for this filter and reporting pattern, so I'll use the same names here. I'm renaming the back-reference to `owner`, because every use is a reach into the enclosing service: `GetCanonicalAssociationMovieAsync`, `GetAsync` and `_movieAssociationResponses`. I considered `service`, which a sibling closure uses, but `owner` reads better for a field that holds private caches. This is a rename only. The `when` filter, the fallback record and the eviction logic stay exactly as they are.

The declarations have to change with the call sites. That means the captured field and the two predicate/recorder members, wherever they are defined. I also need to check that no other partial file still refers to the old names, and that adding `IsPartialFailure` and `MarkPartial` here doesn't clash with the existing members that share those names. The names in the field tuples and an unused `SysCanvas` alias in the service's declarations are being tidied in the same pass. A test should pin down three things: a canonical-detail failure that counts as partial still records TmdbMovieRuntimeSource.Unavailable and marks the endpoint as partial; a repeated route within ten minutes is served from the cache; and the cache is cleared once it holds 192 entries.